The remote agent methods for a salary position, such as fetching variable histories by unique alias or the establishment at a given date, force model results into concrete server types at runtime. A model returning another type fails with a cast error instead of a compile-time error. These calls should rely on the types the model declares.

Today the histories method casts the result of HistoriquesVariableByAliasUnique to UbiCollection before calling ToRemoteCollection. The establishment lookup casts GetEtablissementAtDate's result to UbiTransactable before handing it to SbfRemoteAgent.GetRemoteKey. Each cast hides a type mismatch until a client call fails with InvalidCastException inside the try block. The same pattern appears in the profile, theme, cumulative-total and DSIJ agents, so I want one rule everywhere. The model's declared return types probably already satisfy ToRemoteCollection and GetRemoteKey, and that needs a check, since the build is what now enforces it. A typed helper per call would be another option, but it would only hide the same cast.

For null results, a null passed through the old cast unchanged, so GetRemoteKey sees the same input either way. The comment about casting the establishment to UbiTransactable no longer matches the call and needs a look. Tests should check that a position's histories come back as a remote collection, that a known date gives an establishment key, and that a date with no establishment behaves as before.